Starting a message download twice while the first is still running launches a second download, because the guard only stops repeats after completion. A canceled download is also treated as successful: its metadata file is written and the message is marked downloaded. Both should stop.

Under syncRoot, the download method only returns early when IsDownloaded is true. That flag is set from the continuation, so between starting downloadTask and its completion, a second call passes the check and starts another download. I'll also return when downloadTask is non-null and not yet IsCompleted. This reuses the field already held, and stays inside the existing lock, so it needs no separate "in progress" flag. A finished but failed task still allows a retry, since a faulted task leaves IsDownloaded false.

In the continuation, the condition t.Exception != null && !t.IsCanceled sends canceled tasks down the success path, which writes metadata and sets IsDownloaded. I'll switch to t.IsFaulted || t.IsCanceled so that only RanToCompletion counts as success. A canceled task has a null Exception, so Logger.Error receives null there. That call probably still needs a look. Tests should cover a concurrent second call while the first is pending, and a canceled download leaving IsDownloaded false with no metadata written.